Restoring to original machine locations puts some files in the wrong place. The Program Files (x86) location resolves to plain Program Files. Shared Documents resolves to a per-user folder instead of the all-users Public Documents folder. Network paths lose "NETWORK" wherever it appears in the path, not only the leading marker. Also, the alternate-location browse dialog is never released. Restores should land where the user expects.

The machine path table fills the ProgramFiles86 entry from Environment.SpecialFolder.ProgramFiles. On 64-bit Windows that is the native Program Files folder, so x86 files get redirected there. It should ask for ProgramFilesX86. On 32-bit Windows, what that folder value returns still needs a check. The SharedDocuments entry passes CSIDL 14 to SHGetFolderPath. That is a per-user folder (My Videos, if I read the CSIDL table right), not the common documents folder, which is 0x002e (CSIDL_COMMON_DOCUMENTS). I'll write it in hex with a comment, so the next reader doesn't have to look the bare number up. The StringBuilder buffer and the call itself stay as they are.

For remote paths, the code already checks StartsWith("NETWORK"), but then calls Replace. Replace strips every occurrence, so a server or share whose name contains "NETWORK" comes out mangled. Removing exactly the prefix length fixes that, and leaves the following separator removal unchanged. The browse dialog is disposed only after its result is read. A using block would also cover exceptions, but an explicit Dispose matches the companion selector form, which gets the same fix.

Tests should pin down these cases:
- "NETWORK/server/share" becomes "server/share".
- A share name containing NETWORK survives intact.
- On 64-bit Windows, the ProgramFiles86 entry differs from the ProgramFiles entry.
- SharedDocuments resolves to the public documents folder.